When a clock is loaded from the clock list, its stored file path comes back empty. Anyone who opens a clock from the list and saves it, for example after renaming it, loses the path that was saved before. Loading a clock from the list should return the path that was actually stored, so an edit keeps it.

Right now TGenerate_Reloj_FromReader maps Reloj_Nombre, Codigo and ID from the reader but sets Ruta to an empty string. The doc comment even warns that clocks taken from this list come back without their path. That is more than a display gap. The reloj-list test reads a clock through Consultar, changes only Descripcion and sends it to Actualizar. With the current code that sequence probably writes the empty Ruta back over the stored one. The fix is to read Ruta from the Reloj_Ruta column, which is presumably where Insertar_Reloj and Actualizar_Reloj store it.

I still need to check that the stored procedure behind this list actually returns Reloj_Ruta. If it doesn't, the reader throws on the first row. I use Convert.ToString, so a DBNull path comes back as an empty string, not null, and older rows with no path behave as before. The doc comment gets updated to match. The test should insert a clock with a path, read it back from the list, rename it, update it, and then check the path is unchanged.